The row-refresh code in the generated browse forms declares a throwaway local for every bound field. Each field reads its value into a temporary and then passes that temporary to SetTextIfDifferent or SetValueIfDifferent on the next line. The locals follow naming schemes that differ from file to file. The pattern doubles the length of these blocks and makes them hard to compare across forms. The refresh code should stay behaviorally identical but read uniformly and compactly.

When a row loads, the refresh block does two things for each editor. It sets ReadOnly from parentTask.executionControl.IsSelectMode, and it copies one table field into the control. Each copy is written as a typed local followed by a call that uses it once. The local names vary by file: a "_Temp" suffix here, v_0 to v_4 elsewhere, "_local" or "_tmp" in others. They add nothing. No local is read twice, none is checked for null, and none is logged. I'll pass the field expression straight into SetTextIfDifferent and SetValueIfDifferent.

The one thing I have to keep is the explicit (System.Decimal) cast on NrLinii.Nr_kolejny. The comment about the 0 to 9999 decimal range depends on it, and dropping the cast could change which SetValueIfDifferent overload is picked. The other fields have the same type as the old locals, so overload resolution should not change. Evaluation order is also unchanged: each field is still read once, after its ReadOnly assignment and before the next control. The existing comments stay, because they describe ReadOnly and value semantics rather than the locals.

The same inlining applies to the other generated forms, including the ternary-computed display string in the benefits form. A test only needs to confirm that refreshing a loaded row still fills every editor with the same text and value, and that ReadOnly still follows select mode.